The contact card built when the main form starts only handles its operation buttons, so its More menu and add-to-My-List actions do nothing until the card happens to be rebuilt. The right-click menu and the More menu also lack a working add-to-My-List entry. All three should offer and carry out adding a contact to My List the same way.

At startup the constructor makes a fresh CContactListPopup and joins only OpBtnClickEvent. The show-popup path in the other file makes a new card only when the old one is null or disposed, and there it also joins OpMenuStripClickEvent, OpMenuCloseEvent and OpAddtoMyListEvent. So the first card, the one made at startup, probably never fills its My List items or adds anything. I will move that wiring into one NewContactPopup helper and call it from both places, so the two cannot drift apart again.

For the menus, setRightClickMenu and setMoreMenuButton make every item visible, hide the delete-many entry and set enabling. After that I want each to call setRightClickAddMyList with CEnum.ContactMenuStrip.RCM or CommunicationMore, so that the add-to-My-List submenu is built for whichever menu is open. I still need to check that setRightClickAddMyList handles having no current contact. A test should open the card right after startup and confirm that add-to-My-List works there, and in both menus.